In the tutorials, the dolls cannot be handled as the tutorial expects. The fifth tutorial asks the player to use the skill of the first doll they put, but that doll cannot use it because the tutorials switch skills off when they start. Dolls also ignore presses and taps during a tutorial's pause or a cut-in. Every doll with a skill should be able to use it, and the finger should reach the dolls in every phase of the battle.

Right now `doUpdate` calls `touchUpdate` first, so touches are only read while `doUpdate` runs. That is probably only while the units act, which explains why a press during a tutorial pause or a cut-in does nothing. I'll move the touch handling into `MonoBehaviour.Update` so it runs every frame whatever phase the battle is in. `Update` can fire before the map is set up, so it has to return early when `map` is null. Touch, camera and other references are still null-checked as before.

On skills, each `TowerCharaPrefab` copies `main.CanSkillUsed` in `Init` and stores it in `skill_usages`. Any doll put while the tutorial has the flag off is locked out of its skill. I'll drop that copy so `isSkillUsages` depends only on `Skill != null`. I'll also remove the `CanSkillUsed` getter and the extra `Init` argument in `ControlTowerChara`. `SetCreateCanSkillUsed` stays because the tutorials call it. Whether anything else still reads `can_skill_used` needs a look. Tests should check that tapping a doll during a pause selects it, that the fifth tutorial's first doll can use its skill, and that nothing fails before the map exists.